In the Sage 200 SOP print/post helpers, both PrintPostSOPDocument and PrintInvoiceDocument keep the value they return in a local variable named only `s`. That value is the invoice or credit note number, but the name says nothing about it. Readers have to trace every assignment to work out what the method hands back. This matters most in PrintInvoiceDocument, where the value is set on several paths. I want the variable to say plainly what it holds, with behaviour, signatures and return values left exactly as they are.

Both methods declare `string s = string.Empty` under a "return data to transaction" comment and return it at the end of the try block. In PrintPostSOPDocument it is set only from the call to PrintInvoiceDocument, and only when posting, printing or a print file name is requested. In PrintInvoiceDocument it is set in two places. First it takes firstDocumentNumber when an existing invoice or credit note is given through SingleInvoiceNumber, and the comment there says its own number comes back even if nothing is prepared. Later, inside the prepared-items loop, it takes preparedItem.InvoiceCreditNo, so the last prepared item wins. Across all these paths the value is always an invoice or credit note number, so the opaque name is the only problem.

I'll rename the local to `invoiceCreditNo` in both methods. That matches the Sage property it is mostly filled from, InvoiceCreditNo, so the link is clear where it is assigned. I considered changing the return type or returning a richer result to make the meaning explicit. That would touch every caller and go beyond a readability fix. A local rename keeps the public signatures untouched, and nothing outside the file needs to change. Each method has its own local, so there is no clash. I just need to catch every use: the declaration, each assignment and each return.

Nothing about control flow, defaults or edge cases changes. The value still starts as string.Empty when nothing is printed or prepared. It still holds the existing document number when no item is prepared, and still holds the last item's number when several are prepared. Existing tests, if any, should pass as they are. At most, a test could pin these three return cases (empty, single existing document, last of several) to show the rename is purely cosmetic.